Issue 107: when a duty on a date has more than one person rostered, the Dashboard's Roster view for that date shows only the first person. The grid lists each duty with its people joined by line breaks in a single cell. Under Mono the row stays one line high, so the second and later names are cut off. A new user who puts John and Ann on Welcomers sees only John. Every person on every duty must be visible for that date. A duty with no one on it should still appear.

Dashboard_Roster_Day builds one grid row per duty. It collects the people and teams for that date into a list and adds a single row: the duty's name in the first cell and the names joined with Carriage_R in the second. On Windows the row can grow to fit the extra lines. Under Mono a row stays one line high, so everything after the first line is clipped. The data is complete, but the display is not.

I could try to make the row grow, through autosizing or by setting the row height from the text. Mono is exactly the case where that doesn't hold, and I would still be depending on how it wraps. The simpler fix is to give each name its own row. The first row of a duty carries the duty name and the following rows leave that cell blank. Every row is then one line, whatever the platform does with heights. An empty name list would now produce no rows at all, and the duty would vanish from the view. So when the list is empty I add a single empty name, and the duty keeps its row as it did before. The class summary needs updating as well, to say each duty gets a row for each of its comments, people and teams and the duty is named on the first.

For the test, the roster step module needs a way to reach this window. The existing Dashboard_Person step already builds the roster, opens the Dashboard through Main_Menu_Activate_Program(41), and picks the first date. I'll pull that shared setup out into a function returning the Dashboard. Dashboard_Person keeps its people-list selection and double-click on top of that. A new Dashboard_Day step double-clicks Select_date instead. The step dispatcher in the area steps needs a "dashboard day" case that calls it. When the Dashboard_Roster_Day window becomes active, the handler should report each row as its first cell, a semicolon, and its second cell with line breaks shown as "+". It should also append " cut" when the cell's displayed height is less than the measured height of its text. Then it presses btn_button to close.

The test should follow a new user's path: add families, configure the event and the Welcomers duty, put John and Ann on the team, and open the dashboard day. It should assert the output contains "DAY Welcomers;Smith John|;Brown Ann" followed by a line end. That checks both names, the blank duty cell on the second row, and no "cut". Before the fix the output would have been "Welcomers;Smith John+Brown Ann cut".